Datagrams arriving on the receive thread can be lost when the game switches which buffer it reads, because the add races the swap. The UDP thread and socket are also only shut down at application quit, so a scene change leaves them running. Both should be handled reliably.

Right now the receive thread checks flipFlop and then adds the datagram to arrayFlip or arrayFlop without any synchronization. GameManager toggles flipFlop and then reads the other list. If the toggle lands between the check and the Add, the datagram goes into the list that is being read or cleared, so it can be dropped or processed at the wrong time. The fix is to wrap the check and the Add in lock (this). GameManager probably already swaps under the same lock, but that needs a look. A concurrent collection would not solve it: the race is between the flag and the list as a pair, not inside one list.

Cleanup only runs in OnApplicationQuit. When a scene change destroys the component, the receive thread stays blocked in Receive and the socket stays open. Moving the same abort-then-close logic into OnDestroy covers both cases. Unity destroys objects on quit as well, so the quit path still runs it. A test should load a scene a second time and confirm the port can be bound again. It should also send a burst of packets and confirm that none are lost across buffer swaps.